In task level 3, a rat can walk into the hint zone before any turret is standing. The tutorial step then goes to 1 and the HUD shuts placing and upgrading, so the player is stuck with no way forward. The tutorial should show a hint card that the player can close to carry on.

Today Help003 only holds the static help step. It goes 0 -> 1 when a rat enters "Help03" (ShuVariantA) or a turret shows its hint, and 1 -> 2 only when the turret is upgraded. While the step is 1, the HUD and the tutorial items keep placing and upgrading shut. If a rat arrives first, there is no turret to upgrade and nothing can be placed, so the level locks up. I don't want to open the HUD again at step 1, because the tutorial depends on that gate. Instead I give Help003 its own card, TScard01, and an ok button that sets help to 2. While the card is up I hold PauseState.Flag at 1, and HelpWatcher probably releases it at step 2. Time keeps running, so an upgrade can still end the step while the card is up. The class comment needs updating to say this.

The test runs "scene 3", waits for a rat to bring help to 1, and then presses ok on the card. It asserts that help becomes 2, PauseState.Flag goes back to 0, and taskJB.Stage reaches 110. That shows play really does continue after the card closes.